Clean up the login view model. The fingerprint login path reads a stored user name into a local variable that is never used afterwards. A few other spots store a value in a temporary variable that is read once on the very next line: the fingerprint availability check, the user-name validation in password recovery, and the recovery response. The clutter makes the flow harder to read. Behaviour must not change.

In the fingerprint authentication branch, after result.Authenticated, the code assigns Settings.LastUserName to lastUserName and never reads it. GetAccount is called with UserName.Value, and the comment already says it compares against the stored name itself. In the login flow, canUseFingerPrintResult holds the awaited IsAvailableAsync(false) only to test it once before setting Settings.FingerPrintAvailable to "1". In password recovery, isValidUser is checked once right after ValidateUserName(). resultData is copied straight into resultRespond. I plan to drop the dead local and inline the three one-shot temporaries. The other option is keeping descriptive names, but they add nothing beyond the method names themselves.

I need to make sure none of these inlinings changes evaluation order or side effects. Reading Settings.LastUserName is probably a plain settings read with no side effect, but I'll look at its getter before deleting the line. The awaits stay awaited in place, and resultRespond still ends up null if RecoverPassword throws. No tests should need changes. A regression test would check that FingerPrintAvailable becomes "1" only when the plugin reports availability. It would also check that recovery returns early when the user name is invalid, and that ShowMessageAsync receives the service's SessionTag.